BoomTimeInterTool's three methods just throw "not implemented", so timing the interval between cannon entries breaks the run. The intervals should be measured and reported to analytics, but only at normal game speed, because slowed or stopped time would skew them.

Right now IsSend, RefreshEnterTime and RefreshFinishTime all throw NotImplementedException. Whatever calls them on cannon entry would fail every time the player reaches a cannon other than a BoomStaticAutoLaunch. The class keeps a public IsHaveStartTime flag that callers probably use to know whether an enter time has been set. I need to store that enter time myself, so I'm adding a private float field. RefreshEnterTime records Time.time. RefreshFinishTime sends the elapsed whole seconds, truncated with an int cast, as a string through UmengUtils.m_builder.SendMessageByID under GAEventType.TIMEINTERVAL.

For IsSend I'm using the game controller's IsNormalSpeed instead of inventing a separate speed check. Time.time is scaled, so a slowed or paused stretch would report a misleading interval. Gating on normal speed keeps that data out.

The callers still need checking. They should only call RefreshFinishTime after an enter time exists and IsSend is true, otherwise the interval is measured from zero. A test should pin down the truncation to whole seconds and the event type and value that get sent.